In view tables, any column whose model property carries the enum-items attribute currently has its enum codes overwritten with the enum names in the DataTable. The grid shows the right text, but the underlying data no longer holds the code. Anything that reads, filters, saves or compares that column gets a name instead of a code. The grid should still show the enum name, and the cell value should stay the code.

Right now `captioned` walks each column. When the matching property is marked with `EMSModelEditControl4YTCmbEnumItemsAttribute`, it loops over every row, looks up the cell text in `EMSBuffers.BDC.Enums.EnumItems`, and writes `item.Value` back into the cell. That mutation is the problem. The data source stops reflecting what the model holds, so code-based lookups and any round trip through the table break. I want to keep the data intact and move the translation to display time. I will attach a code-to-name map to the column itself, as a Hashtable stored in `dc.ExtendedProperties["DisplayNames"]`. The viewer's grid can then use it when formatting cells. This is better than adding a second display column or rewriting the rows, because it keeps the column name and the values unchanged for the existing callers.

The map copies all of `EnumItems`, not just the codes that appear in the table. That keeps it simple and covers rows added later. Codes with no entry should fall through and display as themselves, which matches today's behaviour for unmatched values. The grid side, probably `DXDgvViewer`, still needs a look, along with its cell formatting, so that it reads `DisplayNames`. The test should check the formatted cell value, "办公" for the row with code t-ln1, rather than the raw DataRow value. That confirms the name is shown while the code stays in the data.